On the objective-selection screen, a background wider than the screen does not follow a horizontal swipe. Players cannot see the parts of the map that lie off-screen. A swipe should drag the background with the finger, but never far enough to show empty space past its edges. The selection screen also needs to know that a scroll is in progress, so the swipe is not treated as a tap.

The wide background is a ScrollController on the sprBackground object, with a BoxCollider giving its size and a mainController pointing at the SeleccionObjetivosController object. I expect it to drag the background by the horizontal touch delta. It should then stop the drag, or refuse the move, when the collider's edges would come inside the screen. The game script needs a way to tell that the background is scrolling, probably so a swipe does not also count as a selection. My plan is for the controller to report to its mainController's SeleccionObjetivosScript rather than have the game poll touches itself, because the controller is the one that knows the collider bounds.

The test has to pin down several cases. With the background centred at 512 and 2048 wide, a drag from 600 to 500 moves it by exactly -100, to 412, and the game reports scrolling. A tiny 3-pixel follow-up move leaves it at 412, so some jitter must be ignored. A jump to 1200 also leaves it at 412, so a move that would overshoot the edge must not shift the image. The rule behind these last two results is inferred, so I need to confirm the exact threshold and edge rule in the controller code.